The general entry-adding helper in the common views names its local field "passwordEntry", even though it makes a plain text entry and never sets password masking. A comment explains the mismatch. The name misleads readers and should describe what the control actually is.

Today AddEntry<T> builds a CustomEntry with HideBorders and DisableAutoCorrect set. It applies the optional keyboard when one is given, binds Entry.TextProperty to sourceProperty and adds the control to _grid at column 1, row top. The local is called passwordEntry, but IsPassword is never set. That is why a comment sits there to say it is always a plain entry. The fix is to rename the local to something neutral like entry and drop the now-pointless comment. Setting IsPassword is the wrong fix, because every call site relies on visible text.

This is a pure rename. The bindings, keyboard handling and grid placement stay the same, so nothing outside the method should need to change. The same kind of naming cleanup is also happening in the model and menu code. A test would only need to confirm that the entry still binds and displays unmasked text. No new behaviour needs pinning down.